In the jewel deck's transform window, putting three jewels of one grade into the material slots does nothing visible: the cost stays blank and the transform button stays inactive, so a player cannot transform. With all three slots filled, the grade's cost should show and the button should become usable.

Today the bag's slot handler decrements the stack count and marks the jewel slot with SetJewelSlot, and nothing more. No code looks at whether all three material slots are now filled, and nothing turns on the transform button. There is already a counterpart, RevertTransformButtonAndMetho, that undoes that state, so I am adding the forward step beside it in JewelTransform. It returns early if any of MaterialSlot1Item, MaterialSlot2Item or MaterialSlot3Item is null. It also returns if slot 1's jewel grade is null or its JewelTransform is Null. Otherwise it writes the grade's cost into Metho, hides the button's Basic state and shows its Active state. Slot 1 alone sets the grade. I assume some other code keeps jewels of different grades out of the other slots, but I still need to check that.

The bag handler calls it after SetJewelSlot. It is harmless to call on every placement, because with fewer than three jewels it returns before changing anything. A test should give three grade C jewels and place two. Tapping the button at that point must open no confirm popup. After the third, Metho should read the grade's cost, 200 for the jewel the test uses. The confirm and result popups should then follow, leaving the money reduced and a new jewel in place of the three.